When the amplifier input source control is detached, or switched to another device, while it is still reading input sources, it can fill its list with the old device's sources and active selection. It should ignore results that no longer belong to the attached device.

Right now the refresh awaits _inputSelectionCapability.GetInputSources() and then GetActiveInputSourceId(). After that it hops to the dispatcher, where it clears _allSources and fills it again. The device calls finish before the dispatcher hop, so the UI thread never waits on them. The catch is that both awaits can take time. If AttachedAudioComponent or _inputSelectionCapability changes in the meantime, the dispatcher callback still writes the stale data into the view model for the new device, or for no device at all.

I capture the capability and the component into locals before the reads, and I make both calls through the captured capability. Inside the dispatcher callback, running on the UI thread, I compare the captured pair against the current fields by reference and return early if either differs. I check both because a detach might clear only one of them. Cancellation tokens would also work, but that needs more plumbing. A test should start a refresh with slow reads, switch or detach during them, and assert that _allSources is left alone.